The connect routines in this class decide whether a non-blocking connect is still in progress by checking for the raw Winsock error number 10035. On platforms that report a different native code for "would block", such as Linux or macOS under .NET Core or Mono, an in-progress connect is treated as a failure. Connection handling should behave the same on every platform.

Right now, three catch blocks compare se.NativeErrorCode against 10035. That is the Winsock value for an operation that would block, which a non-blocking connect raises while the handshake is still running. Only when that comparison matches does the code poll for writability within 1,000,000 microseconds and then check that SO_ERROR is zero. On Unix-like systems the native code for the same condition is EAGAIN/EWOULDBLOCK or EINPROGRESS, not 10035. As a result, the check is probably skipped there and the connect is treated as an error even when it would have succeeded.

SocketException already exposes SocketErrorCode, which the runtime maps to the platform-neutral SocketError enum. Comparing it against SocketError.WouldBlock is the obvious fix, and it is better than adding a table of per-OS native numbers. I will make this change in all three catch blocks and leave the poll and error-option logic as it is. I will also reword the comment above the first block so it names WouldBlock rather than the magic number, while keeping the point that a refused connect can also look writable with its error pending. One point still needs checking: whether the runtime on each target maps EINPROGRESS to WouldBlock or to SocketError.InProgress. If it uses InProgress, that case may need handling as well. A useful test would start a non-blocking connect to a listening local port and assert success, then try a closed port and assert failure, on both Windows and a Unix host.